In the frame-packing routine, the local variables that describe the final texture have names that say the opposite. They are called "other textures" and "texture other than last", and the remainder of packed frames is called a "lack of texture" count. Yet they hold the final texture's grid, its size and how many frames it carries. Anyone reading the atlas layout math, or trying to fix it, is likely to misread it. Please rename these locals so each name says what it holds, with no change in behaviour, texture sizes or cached output.

The packing code works out two layouts. One is for the full textures before the last. The other is for the final texture, which is often partly filled. The values for that final texture are `widthCountOfOtherTextures`, `heightCountOfOtherTextures`, `textureOtherThanLastWidth` and `textureOtherThanLastHeight`. They are only ever used for the final texture: they set `m_TextureSizes[totalTextureCount - 1]`, size `finalColors`, bound the loops that fill the last texture, feed `loader.GetNextFrame` for those frames, and go to `CacheTexture(totalTextureCount - 1, ...)`. The names say "other than last", so they invert their meaning. `lackOfTextureCount` is worse still. It holds `totalPackedFrameCount % (widthCountOfRestTextures * heightCountOfRestTextures)`, which is the number of frames that end up in the last texture, not a count of anything missing.

No logic is wrong here. The problem is that the power-of-two search and the row and column balancing read as if they sized the other textures. That makes the code easy to "fix" in the wrong direction. The plan is to rename them to `widthCountOfLastTexture`, `heightCountOfLastTexture`, `lastTextureWidth`, `lastTextureHeight` and `lastTextureFrameCount`. These match the style of the `lastTextureSizeLimit` that sits beside them, and the existing comment "Create the last texture(Maybe only texture)".

I thought about leaving the names alone and adding comments to explain them. But these values are read far from where they are declared: in the texture-size table, the fill loops, the transparent-padding loop and the cache call. A comment at the declaration would not help someone reading those later lines. A rename fixes every use at once. All of these are locals in one method, so nothing outside it is affected. I still need to check the method for any existing local with one of the new names, such as `lastTextureWidth`, to avoid a clash or shadowing. `lastTextureSizeLimit` is a different name, so it does not collide.

Every assignment path has to be covered. On the atlas path, the values start from `widthCountOfRestTextures` and `widthOfTexturesExceptFirst`. They are then recomputed only when the remainder is non-zero. On the non-atlas path they stay at a count of 1 and at `singleWidth`/`singleHeight`. On the `shrinkFrame` path the width and height are overwritten with `newWidth`/`newHeight` together with `singleWidth` and `backTextureWidth`. I must not miss that last branch. It sets the size of what is then the only texture, and the name "last" still fits because it is index `totalTextureCount - 1`.

The edge cases are about keeping behaviour the same, not about new logic. When the frame count divides evenly, the last texture keeps the full grid. When there is a single texture, it is both first and last. The padding loop that fills unused cells uses `lastTextureWidth` for the row stride as well as the bound, so both uses have to change together. The assignment order in the balancing step must stay as it is: the height is computed from the width, then the width from the height. Otherwise a case like 5 frames with 4 columns would no longer give 2 rows and then 3 columns.

For testing, the point is that outputs are identical before and after. I would load a few GIFs, with atlas on and off and with `shrinkFrame`. Their frame counts should both fill the last texture exactly and leave it partly filled. The tests then check that `m_TextureSizes`, every frame's offset, width and height, the cached texture dimensions and the pixel data, including the transparent or opaque padding, all stay the same. A build with no warnings about unused or shadowed locals would also confirm that nothing was left behind.